The ExtRegOverSeznamDataSet and its ExtRegOverSeznam table cannot be deserialized through the standard .NET serialization path. Neither type can be rebuilt from serialized data, so passing them across process or remoting boundaries, or round-tripping them through a binary formatter, fails. The same gap exists in several other typed DataSets across the interface projects. These types should deserialize cleanly and come back with their schema, settings and rows intact.

Today ExtRegOverSeznamDataSet only has a parameterless constructor that adds tableExtRegOverSeznam to Tables. The nested ExtRegOverSeznamDataTable has only a constructor that builds its columns, including hodnota_ext, rozdil_txt and rozdil. DataSet and DataTable are serializable, but the formatter rebuilds them by calling the protected (SerializationInfo, StreamingContext) constructor. A derived typed class without that constructor therefore cannot be rebuilt. I'll add that constructor to both types. For the table, chaining to base(info, context) is enough. For the DataSet, I chain to this() so the typed table and its accessor field exist first. I then read the "XmlSchema" entry into a scratch DataSet with a reader whose XmlResolver is null, copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, merge the schema with MissingSchemaAction.Add, and call GetSerializationData to pull in the data.

I'm using the same body as the other typed DataSets I'm fixing, such as GDSMailSet, DPHDataSet and the GEko* sets. Keeping them identical makes later changes easy. I could merge the data straight into the typed table, but the merge has to target this() so rows end up in tableExtRegOverSeznam and not in a duplicate table. A test should serialize a populated set, deserialize it, and check that the ExtRegOverSeznam property is non-null, that the row count matches, and that the short column rozdil keeps its type. The other typed DataSets likely need the same check.